After a scene change, such as loading the Garage scene, toggling mute throws errors or leaves stale handlers around. The mute button from the previous scene stays subscribed to the mute-changed event even though it has been destroyed. Toggling mute should work cleanly after scene loads, with every live button's icon staying in sync and no leftover subscriptions.

Right now, MuteBtn's Init subscribes an anonymous delegate to AudioToggle.OnMutePrefUpdated, and nothing ever unsubscribes it. AudioToggle.s is probably a singleton that outlives scene loads, so each time a scene with a MuteBtn unloads, its delegate stays in the event. When mute toggles later, UpdateMutePref runs on a destroyed component and probably touches its destroyed Image. That call most likely throws, and the stale listeners pile up with every scene load.

Since the handler is an anonymous delegate, I can't pass it to RemoveListener. So I'll store it in a field, onMutePrefUpdated, when I add it, and remove that same instance in OnDestroy. This keeps the subscription in Init and doesn't move it into OnEnable/OnDisable. One edge case is that OnDestroy could run before Init has stored the delegate. Then RemoveListener gets a null, which I should check is harmless. For the test, I'll grab the old button's Image, load "Garage", toggle mute, and assert that toggling works without errors. The old Image's sprite should stay "soundOn", since the destroyed button's handler must no longer run.